The segmented group bindable cannot represent "nothing selected." Setting SelectedSegment to -1, or to an index past the last child, throws instead of clearing the radio group. Before any check, the selection reads as 0, so a first user check of child 0 is never reported. Binding code needs a real "none" state, and it needs to see every first selection.

Today the SelectedSegment setter passes `_group.GetChildAt(value).Id` to `Check`. For -1 or an index past the end, `GetChildAt` returns null and reading `Id` throws. Both `_selectedSegment` and the listener's `_selectedIndex` start at 0, so before anything is checked the bindable already claims segment 0. The listener raises only when the index actually changes, which is what breaks the Check/listener loop. Because of that, a first check of child 0 looks like no change and fires nothing.

I'll make -1 the "none" value everywhere: both fields start at -1. The setter maps a missing child to -1 with a null-conditional and `?? -1`. `RadioGroup.Check(-1)` clears the group, so out-of-range values clear it rather than being rejected. The code comment already calls the index a requirement, but this matches the platform's own -1 convention, and callers don't need to clamp. In `OnCheckedChanged`, the loop now returns once it finds the matching child. If no child has the checked id, as after a clear, SelectedIndex becomes -1, so the cleared state shows up in the bindable too.

Tests should pin down four things. SelectedSegment reads -1 initially. A first check of child 0 gives index 0 and exactly one change event. Setting -1 or 3 leaves all children unchecked. Checking child 1 after that selects 1 again. The existing test asserting a NullReferenceException has to be replaced.